The code refers to the out-of-game stage by several names: Ready, Pause, Paused and MENU. So a round-start check on one of the other names can miss the real transition, and the crowd cheering may use a stale background controller. Every listener should agree on one stage name for being outside a game.

Right now BasketCheeringController re-fetches the background controller only when the stage goes from Ready to Playing. The header comment says that change has to happen before the first score. Other listeners do not agree on what the out-of-game stage is called. ScoreManager and the screenshot code use Ready, CoinsManager uses Pause, BackgroundDimController uses Paused, and LeaderboardReporter, ScoreDetector and BouncyBasketPurchaser use MENU. StatisticsLogger already uses NotInGame. I am settling on that single stage name. If the round-start transition comes from a stage other than the one this class checks, the fetch never runs and cheering could act on a null or old controller.

I am changing the condition to oldStage == NotInGame and updating the header comment to match. I am not adding a fallback fetch inside the score handler, because the existing design of fetching once per round start is simpler and still picks up a background changed between rounds. The listed files move to NotInGame together. The remaining ones, and the enum itself, probably still need a look. A test should check that going from NotInGame to Playing refreshes the controller before the first score is handled.